The single-action prompt in the HUD shows its key as plain text beside the action label. The control card's rows already show each key inside a keycap. The prompt should match them, with its key drawn inside a cap so the HUD's key hints look the same everywhere.

Right now the Prompt node is built with a CanvasGroup, and both the "Action" and "Key" labels are parented straight to prompt.transform. The ControlGuide gets them through _action and _key. Each row in the control card does it differently: its key label sits under a cap node with an Image, so it reads as a keycap. That mismatch is why the prompt's key looks bare. The fix is to give the prompt the same structure: a "Cap" child under the prompt with an Image component, and the Key label parented to that cap instead of to the prompt. _key still points at a label, so ControlGuide probably needs no change, since it only sets text.

I'm not adding a new field for the cap. The rows probably don't expose theirs either, and the guide only needs the label. A test should check that _key's parent is an object with an Image that sits under the prompt, and that _action is still a direct child of the prompt.